The penguin AI script is hard to read and review. Its variable names say nothing (a saved rotation called `x`, a numbered set of `badguys` arrays, `r` and `ret` in the cycle helper). It has clutter that adds nothing: redundant casts around strings, floats and objects, and a throwaway boolean used only to test `sense` against `true`. I want it brought up to the naming style the seal and fox scripts are moving to, with exactly the same in-game behaviour, so the penguin, seal and fox threat logic can be compared and maintained side by side.

Today the penguin script works, but reading it is harder than it should be. `Update` declares a local `jq` set to `true` only to compare `sense == jq`, which is just a roundabout way of testing `sense`. The flee branch saves the current rotation in `x`, uses `LookAt` to find the bearing, subtracts 180, restores `x`, and then turns toward the away heading at 90 degrees per second. The name `x` hides the fact that this is the rotation being put back. In `FindClosestThreat`, six arrays named `badguys1` through `badguys6` are concatenated into `badguys` and walked with `bg`. In `cycle`, `r` is the rounded span `max - min` and `ret` is the remainder after the modulus. The event-posting coroutine compares `(string) w.error != (string) null` and prints `(object) w.error`.

None of this is a bug. The whole need is legibility and consistency with the sibling scripts. The seal script is moving from `rel`/`pastAngle` to `oldRotation`/`currentAngle`, and from `gos4`… to `bears`, `wolves`, `moose`, `mammoths`, `yaks`, `dogs` and `predators`. The fox script is moving from `compar`/`buff_distance` to `offset`/`closest_distance`. I want the penguin to use the same vocabulary so that the same threat search reads the same way in all three files.

I am choosing renames and cast removal rather than a deeper rewrite. The code itself suggests further steps: replacing the `RuntimeServices` duck-typed arithmetic in `cycle` with plain floats, dropping `UnityRuntimeServices.Invoke` for a direct `AddField`, or collapsing the six tag lookups into a loop over tag names. Each of those could change overload resolution or typing in ways I would have to check one by one, and the duck-typed signatures of `cycle` and `angle_rotate` are probably relied on elsewhere. So I leave the runtime-services calls in place and only strip the casts around them: the `(object)` on the string literal, the `(string)` casts on `w.error` and `null`, and the `(float)` wrapped around `RuntimeServices.UnboxSingle`, which already yields a float. I rename `x` to `old_rotation`, `r` to `span`, `ret` to `remainder`, the arrays to their animal plurals, the concatenation to `predators`, and the loop variable to `predator`. I keep the existing comments, though the flee comment says adding 180 where the code subtracts 180.

On edge cases, the important thing is that the order stays the same. Concatenation is still bears, wolves, moose, mammoths, yaks, dogs. The comparison is still a strict `op_LessThan`, so when two predators are equally close, the first one found still wins. The `player_distance <= 2200` gate and the later `player_distance < distance` check are untouched. `sense` still flips every frame after the test, so the search still runs every other frame. In `cycle`, a negative remainder still has `span` added back before `min`. The local named `moose` matches the tag string, but it is only a variable name, so it cannot collide with the tag.

Nothing else has to change along with this file for it to compile, because every renamed identifier is a local or a private loop variable. The public fields and method signatures (`Update`, `cycle`, `FindClosestThreat`) stay as they are, so inspector bindings and callers are unaffected. The seal and fox scripts get matching renames on their own, and I will make sure I do not accidentally share a name that means something different in each.

A test should pin down that behaviour is identical. It should check that `cycle` wraps values below `min` and above `max` into the range exactly as before, including negative inputs. It should check that `FindClosestThreat` returns the nearest tagged predator when the player is within the gate and the player otherwise, with ties resolved in tag order. It should check that the flee turn is still capped at 90 degrees per second and resets pitch and roll to zero. It should also check that a failed event post still prints the error text.